The tutorial's free crate opening is currently handled as if the player paid with a gem. It should be treated as unpaid, so that whatever follows from a gem payment, such as charging or reporting a gem purchase, does not happen for the free tutorial unlock.

Right now `UnlockWithGem` always calls `OpenCrate` with a third argument of true, whether it is opening the crate being timed or another slot. If the index matches `CPlayerData.m_ActivatedCrateIndex`, it first clears `m_CrateWaitTime` and `m_CrateWatchAdAmount`. The unlock screen uses the same method for the tutorial's free open when `m_TutorialIndex` is below 9. That path therefore looks like a paid gem unlock to everything downstream. The third `OpenCrate` parameter probably means "paid with gem," but I still need to check what `OpenCrate` does with it.

I'm adding an optional `paidWithGem` parameter that defaults to true and passing it through on both branches. Existing callers keep their behaviour, and only the tutorial call in the unlock screen passes false. I prefer this to a separate tutorial method because the timer-clearing logic stays in one place. A test should cover three cases: a tutorial unlock doesn't take the paid path, the timed crate's state is still cleared, and a normal gem unlock is unchanged.